The sale VAT summary loader uses a row counter that is not declared inside the procedure. Depending on project settings, it either fails to build or shares state with other report loaders. The counter should belong to this procedure alone, so each report load behaves independently.

LoadVATSummaries_SaleVATSummary starts with the multiple-click guard. When RefreshReport is checked and ReportReload is already True, it only sets the abort flags and returns. Any other call marks a load as running and carries on to build the list. The body probably relies on tmpcnt as a running counter, but nothing in the procedure declares it. It is therefore either undeclared, which Option Explicit rejects, or bound to some wider variable, which would let one report's count leak into another's.

I'll declare tmpcnt As Long at the top of the procedure rather than add a module-level field. A local gives every call its own counter. Long is probably preferable to Integer so large record sets cannot overflow it. Declaring it before the guard costs nothing, because the early-return path never touches it. The other report loaders have the same problem with their own counters, so each of them needs a matching local declaration.

A test should build with Option Explicit on and run the sale VAT summary twice in a row. It should check that the second run's count starts fresh. If the body relies on an implicit zero start, that should be confirmed.